When a scenario's input files don't all load, the run goes ahead with whatever is in the data set anyway. It also prepares that scenario's output folder, which can wipe earlier results. Such a scenario should not run, its folder should be left alone, and the run should be marked as failed with a clear trace message. The grids also crash when a bound table is empty, though an empty table should simply show an empty grid. A broken stylesheet and a failed copy of results give no message at all. Both should tell the user what went wrong.

Today the run loop calls BuildDataSet for each scenario id and then goes straight on. It starts the "15 - Total for scenario" stopwatch and sets up the scenario output directory. BuildDataSet clears dsVGHG and loads the tables only in its branch where the files are found. Its else branch handles the failure, but nothing reports that back to the caller. So a scenario whose files are missing runs against a data set that is partly or entirely empty. Setting up the output directory probably clears the folder too, so the bad run can destroy good results from before.

I want BuildDataSet to tell the loop whether everything loaded. The smallest way is a form field, scenarioLoaded. It is reset to false right after the data set is cleared and set to true only at the end of the success branch, after the last LoadTechPackTable call. Any early exit or the else branch then leaves it false. Changing BuildDataSet's signature to return a bool would also work. But the field keeps the call site unchanged, and it matches how the form already holds scenarioName and scenarioFile as state. In the loop I check it before the stopwatch and before the directory setup, so nothing is touched for a failed scenario. I set Flags.Fatal and write a TraceError naming the scenario id. Then I break instead of continuing. With Fatal set, a half-done batch that keeps going would be misleading.

The grid setup has a separate failure. ConfigureGrids selects row 0 of grdS and grdV, and ConfigureGrid selects row 0 of grdT. With an empty table that indexing throws, and the comments even say each grid "needs at least one row". Showing an empty scenario or tech pack table is a reasonable state, so I guard each selection with a Rows.Count check. I also correct the comments: the column-count requirement of at least 13 columns for the tech pack table still stands, but the one-row requirement goes away.

Two catch blocks swallow errors silently. The XsltException handler around xslt.Load and the transform does nothing, so a malformed stylesheet gives a blank result with no explanation. Only a missing file gets a message. I show the exception message in a MessageBox, in the same style as the file-not-found case, and drop the comment that says only a missing stylesheet produces a message. The copy routine catches every Exception and leaves the progress bar below 100 with no word to the user. I show a message that names outputDirectory and gives the exception text, and update the comment to say the failure is shown. I keep the catch-all rather than narrowing it. Copying can fail for IO, permission or path reasons, and the user needs to see every one of them.

Elsewhere the CCM revised-market copy now traces and sets Flags.Severe, and the parse helpers switch to TryParse. Those follow the same principle: failures are reported, not silently dropped or crashing. Those changes belong to their own files, though.

A test should run a scenario whose input files are incomplete. It should assert that Flags.Fatal is true and that the trace contains "Scenario <id> was not run: its input files did not load." It should also assert that a pre-existing file in that scenario's output folder survives. A second check should bind empty tables and confirm that ConfigureGrids and ConfigureGrid do not throw. The message boxes are harder to pin down automatically, so I would probably cover those by hand.